Two problems with powers of attorney. Editing a record does not save a change to its "track in dashboard" setting, so the toggle reverts after saving. Hijri dates are also sometimes a day off because they are computed from the UTC date rather than the user's local date.

The update method copies the editable fields from the incoming entity onto the stored one: Status, Notes, IsActive, then UpdatedAt. TrackInDashboard is not in that list, so whatever the user sets is dropped and the stored value stays. The fix is to assign it alongside the other fields, before UpdatedAt is stamped. A test should update an existing record with the flag flipped and assert that the saved record reflects it.

FormatHijri takes the Date part of the incoming DateTime directly. If that value is UTC, which is likely since UpdatedAt uses DateTime.UtcNow, then near midnight the calendar day differs from the local one and the UmAlQura year, month and day come out wrong. I convert with ToLocalTime before taking Date. One caveat: ToLocalTime treats a DateTimeKind of Unspecified as UTC, and I should check where callers' dates come from. Tests should pin a UTC instant just before local midnight and check the Hijri day against the local date.